The gesture detector's slop thresholds are named as if they were squared distances (TAP_SLOP_SQUARE, DOUBLE_TAP_SLOP_SQUARE). They are actually compared against plain distances, and a comment has to warn readers about the mismatch. The double-tap check also names its third parameter as the second press, but its own summary says it compares against the previous release. Misleading names like these invite someone to "fix" the math by squaring the distances and silently break tap detection. Please make the names match what the values and arguments really are, without changing how taps, scrolls or double taps behave.

Right now the detector keeps two mutable floats, TAP_SLOP_SQUARE at 10 and DOUBLE_TAP_SLOP_SQUARE at 30, and the constructor multiplies both by scale. In update they are compared with `distance > ...` to decide when scrolling starts and when the bigger tap region is left. In isConsideredDoubleTap the result of Vector3.Distance is compared with `<`. None of these comparisons squares anything, so the values are linear slops. The only thing holding the code together is a comment admitting that the names are wrong. I'd rather rename the fields to TAP_SLOP and DOUBLE_TAP_SLOP and cut the comment back to the part that is still true: they aren't const because the constructor scales them.

The other option the code suggests is to keep the names and switch to squared distances, which would mean squaring the thresholds and the scale. That changes numeric behaviour for no gain and makes the scaling harder to follow. Renaming changes nothing at runtime. The comparison operators, the scale multiplication and the initial values all stay as they are.

isConsideredDoubleTap takes currentDown, firstUp and a parameter called secondDown. Its summary says it compares this release against the previous release, not against the second press. So the third argument is a release event, and I'll rename it secondUp, in the timeout subtraction as well as the distance check. The fields are private, so the rename stays inside this class. The parameter rename doesn't affect callers either, since C# positional calls don't care about the name, though I should probably check the call site to confirm it really passes the up event. A test could pin the unchanged behaviour: with a known scale, a move just past TAP_SLOP triggers OnScroll, and two releases within DOUBLE_TAP_TIMEOUT and closer than DOUBLE_TAP_SLOP count as a double tap.